On Mono, a finished fractal drawing is not flipped vertically, so the picture appears upside down. The test for middle-click re-placement also checks too narrowly. The figure should render the right way up on Mono as on Windows, and the test should confirm that the start point lands at the click.

After drawing, the render code calls RotateFlip with RotateNoneFlipY on picFracBitmap and hands it to picbxFrac. On Mono's libgdiplus, that flip does nothing to a bitmap a Graphics has drawn on, so the image stays upside down. Flipping a clone of the bitmap instead of the original should work on both runtimes. I reassign picFracBitmap to the clone so later code keeps one bitmap. The old one is probably left for the garbage collector, and I should still check whether a Graphics or some other holder needs it disposed.

The current test clones a 5×5 region near the click at (30, 40) and asserts that something white is drawn there. That is fragile and does not say which part of the figure sits at the click. The start is the lowest point of the figure, so the test should run LSystemTests.drawn over the whole picture. It should then assert that the left edge of the drawn bounds falls in 28–32 and the bottom edge in 39–43. That checks the placement and the orientation together.